The avatar state's Update looks up its avatar-data and building-data components by bare numbers (101 and 1), while other code registers those same components. I want these lookups to use the shared named component IDs instead, so registration and lookup cannot drift apart unnoticed.

Right now Update calls StateMgr.Target.GetComp(101) and casts the result to AvatarDataComp. It then calls GetComp(1) on aComp.avatarData and casts that to SampleBuildingDataComp to read width and height. Both casts use `as`, so if a lookup key stops matching the key used at registration, the result is a silent null and the next line throws. The factory code that registers these components is moving to LogicObjCompID.Trans for AvatarDataComp and LogicObjCompID.Navi for SampleBuildingDataComp. This lookup should use exactly the same symbols. Matching whatever those symbols happen to equal numerically is not enough.

The names Trans and Navi do not obviously describe an avatar-data or building-data slot, and that is unclear to me. Still, I am keeping the lookups on the same constants the registration uses rather than inventing new ones. I still need to confirm that Trans is 101 and Navi is 1, so behaviour stays identical. The integer-division sizing below this code is unaffected. A test should build an avatar whose target is a sample building, run Update, and check that both components resolve to non-null.